The communication service that handles protocol adapter registration, action responses, print server info and protocol initialization still uses old names for several shared enum values: cluster role, action response metadata id, component types, adapter purpose and protocol initialization status. Those definitions now use different member names, so the service no longer matches them. The certificate service, protocol adapter service and cluster status service have the same problem. The service should use the current vocabulary and behave as before, with one exception: a protocol whose initialization has been sent but not yet answered should be recorded as not yet initialized.

This communication service branches on enum values in many places. It decides whether an action response is routed through cluster handling by checking `protocolAdapter.ClusterRole` against a "clustered" value. It reads cluster metadata from `actionResponse.Metadata` under a cluster key. It treats the MQTT adapter specially when removing protocol instances, both on a failed response and in `RemoveAnyConflictingProtocolInstancesFromAdapterAsync`. It skips cluster members when sending per-adapter info and when broadcasting print server info. It limits print server info to adapters whose purpose is printing. It decides which component types carry a deserializable `InitializeProtocolErrorResponse`. It also maps the protocol adapter type strings "MQTT", "REST", "MRPC", "SNMP" and "ONVIF" to component types, with an unknown fallback. All of these refer to member names that the shared definitions no longer use.

The cause is a renaming in the shared vocabulary. Component types now carry a `PA` suffix: `MqttPA`, `RestPA`, `MqttRpcPA`, `SnmpPA`, `OnvifPA`, and `Unknown` for the fallback. The cluster role a member adapter reports is `ClusterMember`. The metadata key is `ActionResponseMetadataIds.ActionResponseClusterMetadata`. The print purpose is `ProtocolAdapterPurpose.DirectPrint`. Other services follow the same pattern: the cluster status service uses `ProtocolAdapterClusterState.OnHold`, the certificate service uses `ComponentType.WebhookReceiver` and `FileStoreService`, and the notification and error codes have new names as well.

I want each reference to map one to one, so that no behaviour changes. MQTT keeps the special case that removes all protocol instances. The three types with error payloads stay MQTT, MQTT-RPC and REST. The string mapping keeps the same pairings: "REST" maps to `RestPA` and "MRPC" maps to `MqttRpcPA`, with no crossing over. I am not adding a compatibility layer or aliases for the old names. The old names would then linger next to the new ones, and a second spelling of the same state is the kind of thing that causes mismatches later. The feature flag check on "DirectPrint" stays as it is, because it is a flag name and not an enum value.

The one place where meaning may shift is the initial status written into `paInitiInfo.ProtocolsInitializedStatuses` when an invocation message is queued. It used a loading value. That value probably no longer exists, and the closest match is `ProtocolAdapterProtocolInitializationStatus.NotInitialized`. I need to look at what reads this dictionary, such as the in-memory service and the cluster checks like `ClusterHasAtLeastOneProtocolAdapterWithProtocolInitialized`. If any of that code treated "loading" differently from "not initialized", the pending window would now count as uninitialized. Since the cluster status service sets `Initialized` explicitly on reconnection, this is probably intended, but I want to confirm it.

Edge cases: the `Parallel.ForEachAsync` filter must still exclude cluster members and adapters that are not connected. The metadata lookup must still fall back to null when the key is missing or when the value is not `ActionResponseClusterMetadata`. The string switch must still send unrecognised type strings to the fallback. Beyond this file, the remaining consumers of the renamed members also need updating, and any persisted string forms, such as certificate `Component` values compared through `ToString()`, need a check so stored data still matches the new names.

Tests should cover the following. The type string mapping for all five known strings and for an unknown one. That a failed response from an MQTT adapter removes all instances while other types remove only the instance at the reported address. That cluster members are skipped when print server info is broadcast. That only the three listed types produce an error response. That a freshly queued protocol is recorded as `NotInitialized`.